Bank account sync stops entirely as soon as it meets one access user without a login token. Connected users after that user never get their accounts synced. The sync should still report that someone is not connected, but it should sync everyone else. A related loop also crashes when an account fetch returns no accounts.

Right now the sync loop goes through `_userHandler.GetAccessUsers(null)`. When it reaches a user whose `LoginToken` is empty, it returns `SyncResult.NotConnected` at once. Every later user is skipped, so one disconnected login blocks the bank accounts of all other users. I'd rather not filter those users out silently, because callers probably rely on `NotConnected` to prompt for a reconnect. Instead I'll keep a result variable that starts as `SyncResult.Ok`. When a user has no token, I set it to `NotConnected` and `continue`, and return the variable at the end. If several users lack a token, the result is still `NotConnected`. An exception still falls into the existing catch.

In the account-fetch loop further down, an error response already makes `SaveBankIdStatus` record status 2. But the code then calls `accRes.ReturnValue.ToList()`, which throws when `ReturnValue` is null. I'll skip that iteration when `ReturnValue` is null, after the status has been saved.

Tests should check three things. With a tokenless user first and a connected user second, the second user's accounts still sync and the result is `NotConnected`. With all users connected, the result is `Ok`. A null `ReturnValue` still saves the status and does not throw.